In BowlingSetScript's pin-skin code, the local names do not say what they hold. The array filled by GetPinMatIds is called s_prefab_number, which reads like a field and looks like prefab_number. SetNewPinSkin calls the first enabled skin index redCount, as if it counted something. Rename these so the code reads correctly, with no change in behaviour. Keep the wording consistent with the sibling scripts that share this logic.

Two methods here ask the manager for ten per-skin flags through GetPinMatIds, where 1 means enabled. One walks forward from prefab_number with wraparound, for up to 11 steps, until it reaches an enabled skin. SetNewPinSkin scans from index 0 for the first enabled flag, keeps -1 when none is found, and assigns prefab_number only in the not-found-free case. The logic is fine, but the names get in the way. s_prefab_number holds material flags, not a prefab number. The s_ prefix hints at a static or a field. redCount is really an index. I'll rename the array to pinMaterialIds and the index to foundIdx. These match the names used for the same pattern in BowlingSetFunScript, and foundIdx also matches the ball-skin code of BowlingScript_fun, which makes them the obvious choice.

This is a pure rename of locals, so every use inside each method must change together. That covers the GetPinMatIds call, the indexing in the wraparound loop, the Length bound, and the -1 sentinel comparison. I'm leaving prefab_number alone because it is a field that other code may depend on. Nothing observable should change. A check only needs to confirm the build compiles and that skin selection behaves the same: SetNewPinSkin chooses the first enabled skin and keeps the current one when nothing is enabled, and the wraparound walk ends one step past its start when nothing is enabled.